The line class in the TextLayout namespace exposes its start, end and run list only through paired get_/set_ methods. That reads oddly and does not match C# convention. Callers should be able to use ordinary Start, End and TextRuns properties instead, as elsewhere in the codebase.

Right now the class has get_Start/set_Start and get_End/set_End, which read and write the private start and end fields. It also has get_TextRuns, which returns the textRuns list the constructor creates. The fields are the right storage, so I'm only changing how they are exposed. Start and End become read-write properties backed by the same fields. TextRuns becomes a getter-only property, because there was never a setter and the list is created once in the constructor. Exposing the list as a plain List<TextRun> keeps mutation behaviour the same as before. I'm not wrapping it in a read-only collection here, because callers probably add runs through it.

Other files are being moved from accessor calls to property syntax at the same time. The renames in TextSelectTool are an example: Points and Page replace get_Points() and get_Page(). Any remaining callers of get_Start, set_End, get_TextRuns and the rest in this namespace still need a look, because those methods disappear and every such call breaks the build. A test should set Start and End and read the same values back. It should also confirm that TextRuns returns the same list instance on every call and reflects runs added to it.